Across the FenteLor entity classes, the key-assignment blocks and the table-definition builders store a value in a throwaway local just to assign or return it on the next line. This is clutter. It should go, with every behaviour left exactly the same, so these classes read the same way and are quicker to review.

In gifacilitylogo the key assignment calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.GIFacilityLogoNum. It puts the result in a local v and then assigns v to this.gifacilitylogonum. The table-definition method builds a Meldanix.Data.TableDefinition for "gifacilitylogo" into a local t and then returns t. The same two patterns repeat in fcmrisk, fcmreminder, the dcm study, series, transfer syntax and remote endpoint classes, hl7message, hl7eventlog, fcmreportingentity and scanfiledesc. Some use var, some use long, with names like k, key or maxKey. I'll assign the call result straight to the field and return the constructed definition directly.

This is purely cosmetic. The call arguments, the DbSpace values, the owner string "dranerel" and the surrounding zero-check guards stay untouched. Any implicit conversion that was happening at a long local probably still happens at the field assignment, but I should confirm each field's type. I'll keep the existing comments, including the per-data-source counter note. Tests only need to confirm that key generation and table definitions produce the same results as before.